The installer tests collect progress reports through a private helper class that only they can use. New tests for the update service need the same thing: a progress sink that records every report synchronously and from any thread. The installer tests should use one shared recorder, so that progress capture is not reimplemented in each test class.

Right now InstallerTests keeps a private nested SyncProgress. It wraps a List<ProgressInfo> and locks on the list for each add, so that reports coming from worker threads during InstallAsync are not lost. The install test builds a list, wraps it, and then checks that the last entry's Value is 1. I am about to write UpdateServiceTests, which also pass an IProgress<ProgressInfo> to ApplyAsync and then assert that reports arrived. Copying the nested class there would duplicate it.

I will move the recorder into the shared test helpers next to FakeServer and TempDir as ProgressLog. It exposes a Reports list and locks on it in Report. The installer test then passes the log straight to InstallAsync and reads reports.Reports[^1]. The locking has to stay, because reports can still come from other threads. Using Progress<T> instead would post the reports asynchronously, so the final one could arrive after the assertion. The test should still check that the last reported Value is 1 and that the work directory is gone.